The teleport-scroll window's code is hard to follow because its locals carry meaningless generic names: a counter called num, a row called uIMainGeneralItem, and split results called array and text. This is the case in both the code that fills the destination list and the click handler. Anyone reading it has to reconstruct what each variable means before they can reason about the "item_N" naming that ties rows to destinations. The wanted outcome is the same window with descriptive local names, so it is easier to maintain. Behaviour must stay exactly as it is now.

OpenWindow first deactivates every child of mOptionTable using a counter named num. It then resets that counter and walks the ChuanSongFuData list for the player's camp. For each entry it reuses an existing child if one is left, and otherwise instantiates mOptionTempItem. Each row gets the name "item_{i+1}" and its mDes text is set to the destination name. OnClickEvent splits the clicked object's name on '_'. It keeps the first part in a local called text and the whole result in array, then dispatches on "btnClose" or "item". For rows it runs int.TryParse on the second part and passes the result to OnClickOptions.

The problem is readability only. The variable num is really the next child slot to reuse. uIMainGeneralItem is the row being filled. array and text are the name parts and the button name. The same generic names appear in sibling UI classes that are getting the same cleanup: UITreasureHunting uses nameParts and btnName, and UITeamSearch uses nameParts, btnName, label and keepDisabled. So I'll use slot, row, nameParts and btnName here to keep the handlers consistent across windows.

I'm deliberately not restructuring anything. The nested negative comparisons in OnClickEvent and the while loop over children stay as they are. Rewriting them as a switch or a foreach would be tempting, but it would mix a behavioural risk into a pure rename. The existing comments about the 1-based index after "item_" and about rows without a numeric suffix doing nothing stay attached to the same statements. The post-increments on slot have to stay exactly where they are, because the counter is shared between the deactivation pass and the reuse pass. Nothing outside these two methods refers to these locals, so no other code needs to change.

Because behaviour shouldn't move, a test should pin down the existing contract. With fewer children than destinations, the extra rows are instantiated. With more children than destinations, the surplus stays inactive. Each row's name is "item_" plus its 1-based index, and clicking "item_3" calls OnClickOptions with 3. Clicking "btnClose" takes the close path. An unrecognised first part returns without doing anything.